The market handles its pack offer wrongly in two ways. With exactly three zones unlocked, the pack choice is never updated. When the market refreshes mid-session, for example after a spin or a quest reward, the pack can be added again. The market should show one pack beside the three daily products every time.

When choosing the pack, the code sets packID to 0 when GetZonesUnlocked() is at most 2, and to zones minus 2 only when it is strictly greater than 3. A player with exactly three zones falls through both branches, so packID keeps whatever it held before. Widening the second branch to "at least 3" closes that gap and gives packID 1 at three zones. Separately, the block that instantiates the pack runs whenever packID.content is non-negative. If a refresh reaches it again while instanciatedStoreProducts still holds the earlier products, the pack is probably appended a second time.

I could search the list for an existing pack. A cheaper guard is to add the pack only while instanciatedStoreProducts.Count is at most dailySlots.Length, meaning only the daily products are present. I still need to confirm how the list is cleared on a full reset, so this guard does not block the pack when it should appear. The test should open the market after unlocking a zone, call Market.Refresh, and assert that instanciatedStoreProducts holds exactly four entries: three daily products plus one pack.